Every in-place edit in the spreadsheet grid leaves its editing controls behind when it ends. The host control, the editor the grid creates for itself, and that editor's font are never released, so long sessions with many edits keep using up window and GDI handles. These should be freed when an edit ends. An editor supplied by the caller must stay alive and usable.

When an in-place edit starts, the grid view either uses an editor it was handed or builds one with GetEditorControl. The editor sits inside the host bwu. When the edit ends, the code calls Done on a FormulaTextBox and then only clears bwz and bws. Nothing disposes bwu or the editor, so each edit leaks them. I can't just dispose bwu, because disposing a control also disposes its children, and that would kill a caller's editor. So I keep a field, ownedInplaceEditor, set only when GetEditorControl creates the editor. At the end of the edit I detach a foreign editor from bwu before disposing bwu.

An editor I created probably has its own font. If bws.Font is not the same reference as bwu.Font, then it is not the inherited ambient font, and I dispose it after bwu is gone so nothing still draws with it. I still need to check that GetEditorControl really creates a fresh font rather than sharing a cached one. Tests should cover three things. A caller-supplied editor survives with no parent. An owned editor and its distinct font end up disposed. The field resets after each edit.